The method that returns the charging resistance history, GetChargingResistanceHistoryItems, builds its result in local variables named for charging current, not resistance. Anyone reading it is misled, since the items hold resistance values. The local names should match what is actually collected, and the same mismatch in the other ChargingSystem implementation should be fixed too. Behaviour must stay exactly as it is.

In GetChargingResistanceHistoryItems, the code first gets the history length, then fetches one post per index with SendHelper.GetAll. For each post it creates a ChargingResistanceHistoryItem. It sets Resistance only if the typed value is a ushort, and Timestamp only if it is a uint. It adds the item either way and returns the list. The list and the per-item variable are named chargingCurrentHistoryItems and chargingCurrentHistoryItem. That name probably came over from a similar charging-current history method. It does not match the type, the method name or the Resistance field it fills. This is the kind of slip that leads the next reader to think the method returns currents.

I will rename the two locals to chargingResistanceHistoryItems and chargingResistanceHistoryItem and change nothing else. The loop, the type checks, the fall-through that still adds items with default fields, and the return stay the same. Only locals change, so no caller or public surface is affected. The ChargingSystem class that implements IChargingSystem has the same method with the same wrong names, so I will rename there too and keep the two in step. No new test is needed beyond the existing ones, which should pass unchanged. A build will confirm that every reference was renamed.